The helpers in PositionUtils carry one-letter names (a, b, c, A) that say nothing about what they do. Two pairs share a name and differ only by overload: A both scales a RectTransform and packs a colour, and a both sets local z and unpacks a colour. Call sites in the tween setters, the colour serializer and the task panel can't be read without opening the helper. The helpers should get descriptive names so the callers are self-explanatory.

Right now PositionUtils has b, c and a setting local x, y and z on a Transform. A sets a uniform localScale on a RectTransform, and a second A packs a Color into 0xRRGGBBAA. A second a unpacks that uint back into a Color. The behaviour is fine. The problem is that the overloads lean on argument types to tell apart operations that have nothing in common. The doc comment on the unpacker even has to say "a colour that A packed". I'll rename them to setLocalX, setLocalY, setLocalZ, setScale, packColor and unpackColor, and fix that comment to name packColor.

These are plain renames, so every caller has to move with them. That covers the three position setters' Apply methods, the colour setter's serialize and unSerialize along with its comment naming the packer, and the task panel's setScale call. Other one-letter calls in the task panel, on the entity component, the tween handle and EaseFunctions, get similar treatment in their own files. Nothing should still call the old names anywhere in the project, so a search for PositionUtils.a, .A, .b and .c is worth doing before building. I'll keep the bodies exactly as they are so there's no risk of a behaviour change.

For a test, I'd pin down the colour round trip: unpackColor(packColor(c)) should reproduce c to byte precision, and the channel order should be red in the top byte and alpha in the lowest. Each setLocal* call should change only its own axis, and setScale should apply the same value to all three scale components.